The registration screens in the WinForms app do not show the data they are meant to manage. On the parameters screen (opened from the Parâmetros menu), marital-status entries already saved in the database do not appear in the grid, and editing a cell then pressing the save button does not persist the change. On the company screen, the unit grid stays empty even when units exist, and companies imported from a file land in the dataset without showing up in the company grid. Users should see saved rows when a screen opens, see imported rows right away, and have their edits saved.

The parameter form keeps a jalleRo dataset, and the existing import test shows that importing marital statuses fills cadastro.JalleRo.tabEstadoCivil correctly. Nothing checks what the user actually sees, though. I suspect the DataGridViews, such as TabEstadoCivilDataGridView, TabUPDataGridView and TabEmpresaDataGridView, are either not bound to the dataset tables the code fills, or bound to a separate instance. Another possibility is that the forms never load from the table adapters when they open. Whichever it is, rows written earlier through clsParametro.Gravar never reach the grid. Edits made in the grid also probably never get pushed back through the tabEstadoCivilTableAdapter when btnGra is clicked.

My plan is to bind each grid to the same dataset table the import code writes into, load the tables from their adapters when the form loads, and have the save button end any pending edit and call the adapter's Update. I prefer this to copying values into the grid by hand, because binding keeps the grid and the dataset in step, and that covers import, display and save at once. One edge case matters: the edited cell has to be committed before Update runs, or the last change gets lost. I still need to check the frmCadParam and frmCadEmpresa load handlers and whether the UP table has an adapter wired to it.

For the tests, I extend the import test so it also checks that the grid's second column shows the imported descriptions. A new test writes two parameters, opens the screen, checks the row count and values, edits the second row to "CASADA", saves, and then reads the table again through a fresh adapter to prove the value was stored. The company test first writes a UP parameter and expects it in TabUPDataGridView, then checks that the imported companies appear in the company grid.